Several local variable and parameter names in the route timing code mislead readers about what they hold. In the route object timer, a per-object duration is called `found`, and the remaining time is called `spawnTimeUTC`. `GetRemainingTime` takes an end time but names it `remaining`. The total timer stores elapsed time in `spawnTimeUTC`. `GetTimeText` names its seconds, minutes and hours parts `ms`, `sec` and `min`, and carries a comment apologising for it. These should read as what they are so the timing logic can be followed and maintained without guesswork. Behaviour must not change.

Right now the code that counts down the current route object adds up each earlier object's `Stats.Duration.DateTime.TimeOfDay` into `timerEndTime`, using a variable called `found`. It then loops, feeding `GetRemainingTime(timerEndTime)` into `RouteObjectTimer` through a variable named `spawnTimeUTC`. Nothing is being spawned there, and the value is a span, not a UTC timestamp. `GetRemainingTime` subtracts `DateTime.UtcNow` from a parameter called `remaining`, but that argument is really the end time. `TotalTimerAsync` computes `startTime - DateTime.UtcNow` into another `spawnTimeUTC`, even though after `Mathf.Abs` it is elapsed time. The worst case is `GetTimeText`. It computes `time % 60` into `ms`, minutes into `sec` and hours into `min`, so the return expression `min + ":" + sec + ":" + ms` looks wrong even though it gives the correct "01:02:05" for 3725. An existing comment only warns about the mismatch.

I'm fixing this purely by renaming: `objectDuration`, `remainingTime`, `endTime`, `elapsedTime`, and `seconds`/`minutes`/`hours`. I'll drop the apology from the comment but keep the 3725 example. I considered cleaning up `GetTimeText` further, for example formatting through a TimeSpan. I'm not doing that, because it could change how it handles negative or very large values. The goal is clarity with identical output. Because `GetRemainingTime` is public, renaming its parameter would only matter to callers that use named arguments. That probably doesn't happen, but I'll search for it.

The same naming problems appear elsewhere, so I'm fixing them together: the copied timer loop and `GetRemainingTime` in the hint timer manager, the haversine temporaries in the distance helper, the Android activity handles, the screen loop variable, and the header log builders in the API layer. A test should check that `GetTimeText(3725)` still returns "01:02:05", that `GetTimeText(0)` returns "00:00:00", and that the hour field still goes past 24 instead of wrapping.